Every property setter on our data contract classes builds a brand-new PropertyChangedEventArgs each time a value changes. The classes also get their notification arguments in different ways: some go through the name constants, one through a nested Banque.Property holder, another through a member of an oddly named type `b`. With bulk loads and serialization, that means many short-lived allocations and no single place to look up what a setter raises. I want every data contract to raise change notifications from one shared, reusable set of argument objects. Subscribers must still receive exactly the same property names they get today.

Right now each setter in this contact-style class follows the same shape. It compares the backing field with the incoming value: != for ints and enums, String.Equals with StringComparison.Ordinal for strings, DateTime.Equals for the dates. If the value differs, it assigns the field and calls OnPropertyChanged with a freshly constructed PropertyChangedEventArgs wrapping a PropertyNameConstants string. This runs for Id, NumeroTiers, IdTypeContact, IdServiceContact, Civilite, Nom, Prenom, and the rest of the properties down through UtilisateurCreateur and CbMarq. The event args object is discarded as soon as handlers return, so every real change costs one allocation that carries no information beyond a constant string.

The underlying issue is that PropertyChangedEventArgs is immutable. Its PropertyName is fixed at construction, so there is no reason to build it more than once per name. The fix is a single static holder, PropertyChangedEventArgsCache, with one readonly instance per property name. Every setter passes that instance straight to OnPropertyChanged, which already accepts an args object here, so its signature does not change. The sibling classes need the same treatment. The calendar-style class uses the same pattern. Banque currently calls NotifyPropertyChanged with Banque.Property members. Another class passes members of WebServices100.Model.b, a type whose purpose is unclear from its name. Pointing all of them at the one cache gives a single source for the args objects.

I could also keep the name constants and add a per-class static field of args next to each class. That would scatter duplicates of "Id", "Createur" and "Intitule" across many classes, and we already have one per-class holder in Banque.Property. A shared cache keyed by name suits this better, because the same name in different classes can share one instance with no behavioural difference. Handlers read PropertyName; they do not care which class created the args.

I need to check the edge cases. Sharing an args instance between threads or between objects is harmless because nothing can mutate it. A handler that stores the args reference and compares by identity would now see equal references where it previously saw distinct ones. That is unlikely to matter, but I want to check subscribers for it. The guard conditions stay exactly as they are, so setting the same value still raises nothing. Null-versus-empty string handling stays the same in both the ordinal comparisons here and the plain string.Equals checks in Banque. The cache must be fully initialized before any setter runs. Static readonly fields on a holder type give that.

Beyond this file, the cache has to contain every name any converted class raises. Here that includes DateModification, DateCreation and CbMarq. The calendar class adds PremierJourSemaine, PremiereSemaineAnnee, JoursOuvres, JoursCommande and JoursLivraison. Banque adds Abrege, CodeBic, Interlocuteur, Adresse, ComplementAdresse, CodePostal and Ville. The article-lot class adds RefArticle, NumLotSerie, Complement, DatePeremption and DateFabrication. After the switch I also need to check whether PropertyNameConstants, Banque.Property and the `b` members are still referenced elsewhere, probably in data binding or validation code, before deciding whether to drop them.

A test should set each property on each converted class to a different value. It should assert that exactly one PropertyChanged event fires and that its PropertyName equals the property's own name, which guards against a copy-paste slip pointing a setter at the wrong cached entry. It should also confirm that assigning an unchanged value fires nothing. Finally, it should check that raising the same property twice delivers the same args instance, so the reuse actually holds.